Two drawing problems need fixing and a regression check. A tall or flat ellipse outline with an even side misses the middle pixels at its tips. Drawing image alpha through a mask does not work reliably on 64-bit processes. Both outputs should come out complete and correct.

Today `DrawEllipseArray` sets `RoundX = Width / 2`. For an even width, `Width - RoundX * 2` is zero, so no straight top or bottom edge gets drawn. The rounded arcs from `DrawRectangleRoundArray` leave the tips out when their first phase is skipped, which happens for a steep or flat ellipse. The result is a gap at the top and bottom of a tall, even-width ellipse. I will draw the straight edges from `MidX = (Width - 1) / 2` (and `MidY` for the sides) while keeping `RoundX`/`RoundY` for the arcs. That covers the middle pixel of an odd side or the middle two of an even side. I prefer this to changing the arc routine because the arcs are shared with rounded rectangles.

In the mask loop, `tEndX` is stored as `Int32` and then cast back to a pointer. That truncates 64-bit addresses, so the `pImage < tEndX` bound is wrong. I will widen it to `Int64`. The tests should check three things. A 40×1200 outline is red at x 19 and 20 on rows 0 and 1199. `DrawImageAlphaFromMask` with a 0x40000000 source turns the masked pixel at (3,2) into 0x4000FF00. The pixel at (0,0), outside the mask, stays red.